When the tree component is opened for a specific node (through a /{TreeNode_ID} route) and the related tree for that node is already loaded, the later root-node load breaks the view. The root appears twice, the expanded state from the API is applied again over the branch that is already open, and the selection jumps to the saved node or to the last root. The node the user came for should stay selected, with its branch expanded. The root should appear only once.

Right now, when the API returns RootNodes, the code adds every root to treeViewData without checking for it. It then walks ExpandedData and adds those keys to the expanded set. Last, it calls SelectTreeNode with either the saved TREESelectedNodeWeb, if _mainTree already holds that node, or the key of the last root. That is fine on a clean start. When the page is entered with a TreeNode_ID, though, the related tree for that node is probably loaded into treeViewData first. The root load then adds a second copy of the root, which loses the branch the first copy held, and it moves the selection.

I want to capture, before the loop runs, whether treeViewData already has entries, and treat that as "a branch is already shown". I skip adding any root whose TreeNodeID is already in the list, so the existing root keeps its children. I also skip the ExpandedData pass and the SelectTreeNode call when a branch is shown. I could clear treeViewData and rebuild instead, but that throws away exactly the branch and selection the deep link set up. selectedData and selectedKey still get assigned in the loop. That is harmless because the select call is skipped.

The other path, where treeViewData starts empty, behaves as before. I still need to check that the code loading the related tree fills treeViewData and selects and expands the node itself. Tests should cover three cases. After a deep-link load followed by the root load, there is one root and the target node is selected and expanded. A normal load still applies ExpandedData and the saved selection. Roots missing from a partly filled list are still added.